The scrolling ground and background tiles do not stay joined once they start wrapping. Each layer has three tiles, but a tile that scrolls off the left lands on top of another tile instead of behind the last one, which leaves a visible gap. After wrapping, the tiles should stay side by side, one tile width apart.

In FlappyGame, each ground tile moves left by m_moveSpeed * Time.deltaTime. When its x drops below -m_distanceGround, it jumps forward by m_distanceGround*2. The background does the same with m_distanceBackground. That jump is right for two tiles, but there are three. A tile that passes -10 therefore lands at 10, where another tile already is, and the slot at 20 stays empty. The fix is to jump by three widths in both loops, and the comment needs to change to say a tile passing -10 moves to 20. I could tie the multiplier to m_objectGround.Count, but I'm keeping it at three to match the three tiles.

For the test, I extend the existing wall-wrapping test, since it already runs long enough for things to scroll off. A small helper finds every Transform named after the prefab plus "(Clone)" and returns their x values sorted. Wrapping reorders the tiles, so order can't be relied on. For ground (width 10) and background (width 20), I assert exactly three copies, the leftmost at or above -width, and consecutive gaps equal to the width to two decimals.